The helper that waits for tmail.exe to drop a sent message into its Outbox folder lives as a private function inside ReportTests. Other test classes that drive the forms and send mail cannot use it without copying it, and copies would drift apart. The wait for a message with a given subject should be available to every test that works through the shared form driver. The mail report tests should keep checking the same things: the To, Subject and Body lines, and the attached file bytes.

Today ReportTests has a private shared function, Sent, that builds the Outbox path beside the test binaries. The comment there says this matches the Outbox setting in tmail.exe.config. Sent polls up to 200 times, sleeping 100 ms between tries. Each time it looks through the subfolders for a message.txt that contains "Subject: " plus the subject, and it returns that folder. If nothing turns up, it throws an XunitException naming the subject and the outbox. Two report tests call it: the sales mail one (MenuItem50) and the invoice mail one (MenuItem53). The need is reuse. Mail-sending flows probably show up in other test classes too, and a private helper locks the wait into this one class.

FormDriver already holds shared test helpers such as SalesRecord, and every UI test goes through it. So I am moving Sent there as a Public Shared function with the same body, and the two call sites become FormDriver.Sent(subject). I am not adding a base class for the tests, and I am not making Sent an instance method on the app driver. It does not depend on a running form, only on the tool's output folder, so a shared function fits. FormDriver needs imports for System.IO and Xunit.Sdk (or fully qualified names), which I still need to check.

The behaviour must stay exactly the same: the same timeout, the same subject match by substring, and the same exception text. Callers still delete the message folder after asserting, so messages from one test do not leak into the next. Substring matching means a subject that is a prefix of another could match the wrong folder. The tests use distinct subjects, and this move does not change that. The existing report tests pin the result: the message.txt header lines, and attachments byte-equal to Stock/Sales2026.txt and Invoices.txt.